On the screen that lists payments not yet transferred, the label at the top left of the selection panel reads "Tarih Aralığı" (date range), but in the designer code it is still called lblYil, as if it labelled a year. Anyone maintaining the form gets misled by this name when looking for the date-range controls or wiring up behaviour. The label should carry a name that matches what it labels. Nothing should change for the user: the same text, font, position and tab order stay as they are. This belongs to a wider effort to make control names across the forms match their meaning.

The designer file for this form creates a Label named lblYil, adds it to pnlSecim and gives it Tahoma 9pt bold, location (12, 15), size (79, 14), TabIndex 0 and the text "Tarih Aralığı". It sits in the panel next to dtpBaslangicTarihi, cmbSube and lblSube. The name and the text disagree. "Yil" means year, but the panel takes a date range through the date pickers. The label was probably copied from a year-based form and never renamed. This is the same kind of drift being fixed in the other forms: column fields like clmVeritabaniKodu whose DataPropertyName is IslemAciklamasi, a dictionary lblBasliklar that holds setting titles rather than labels, and boolean flags whose names say the opposite of what they mean.

I will rename the label to lblTarihAraligi everywhere in the designer: the field declaration, the instantiation, the Controls.Add call on pnlSecim, the section comment, each property assignment, and the Name property string. I keep every other property value as it is, so the layout and the displayed text stay the same. I am doing a straight rename and not changing the Text to match the old name, because the text is what the user sees and it is correct. Only the identifier is wrong. I am also not removing the label or merging it with another control, because its position and role in the panel are fine.

Other places still need a look. The form's code-behind file, and any .resx entries keyed by control name, may refer to lblYil. If the code-behind uses the field, for example to toggle visibility or set text at runtime, it has to be renamed too or the build breaks. A resource file keyed on "lblYil" would quietly stop applying its values, so I'll search the project for the old name before finishing. The Name property matters as well if anything looks up controls by string, such as Controls.Find or saved layout settings.

There is little to test about behaviour. The main check is that the project compiles with no leftover references. Beyond that, opening the form should show the same "Tarih Aralığı" label in the same place, and it should still be the first item in tab order. A quick designer load also confirms the form still opens in the designer without errors.